Device modules that are defined by a module file can show and edit parameters. They cannot yet react when a value changes. For example, a module author cannot recompute a dependent parameter after the user edits a VALUE or COMBO parameter. That logic would have to live in compiled code for each device. We want the module file itself to declare actions: a static method in an assembly that runs on a fixed list of parameters. A parameter should be able to name the action that runs after it is edited. Module files that declare no actions must keep loading and behaving as before.

Today the CModuleDatabase constructor reads the _VERSION, _MAIN, _PARAMETER, _DIRECTORY, _SEPARATOR and _TREE tables of the module file. The parameter loop builds a plain CTV4ValueParameter or CTV4ComboParameter for VALUE and COMBO rows and a CModuleStringParameter for STRING rows. Any other type throws InvalidDataException. These plain parameter classes have no way to tie a post-edit hook to data in the file, so a module cannot run custom logic after an edit. That gap is the whole need.

I want to keep it data-driven, the same way SIF and SIFASSEMBLY already name assemblies for directories. The plan is a new _ACTION table with ID, TYPE, METHOD and ITEMS columns, described by a CModuleAction class. The database reads that table into a dictionary on the database, keyed by the integer ID. A parameter row then gets a POSTEDIT cell that names the action's ID. I could hardcode hooks in per-device subclasses, but that is exactly what module files are meant to avoid. I could also put the method name straight into the parameter row, but that would repeat the item list and the type string on every parameter that shares an action. Thin subclasses, CModuleValueParameter and CModuleComboParameter, override postEdit to look up and invoke the action. The parameter loop creates these in place of the plain TV4 classes. STRING parameters stay as they are.

Edge cases: a file with no _ACTION table must still load. The loop therefore checks for a null table before reading rowCount, and the dictionary starts empty. An empty POSTEDIT cell runs nothing and returns a successful result. I load the actions after the separators and before the version table is built. Actions resolve their parameters lazily through currentParameterTable when they are invoked, so loading order does not depend on versions. Exceptions thrown by the invoked method are rethrown without the TargetInvocationException wrapper. The class summary needs to list _ACTION and mention POSTEDIT.

Tests should pin down four things. A module file without _ACTION loads with an empty actions dictionary. Rows with ID values are stored under those IDs. Editing a VALUE or COMBO parameter whose POSTEDIT names an action calls the static method with the ITEMS parameters in the listed order. An empty POSTEDIT yields a successful result without calling anything. It also needs a look whether every existing module file has a POSTEDIT column on _PARAMETER, because cell("POSTEDIT") will read it for each edit.